When the inbox detail list is asked to load again while a fetch is still running, the duplicate call cuts the running fetch short. It clears the loading guard and hides the busy indicator too early. Overlapping calls should leave the running fetch's state and indicator untouched.

Today GetInboxList checks isLoaded and sets it inside the try. A second call that arrives while a fetch is awaiting HttpHelp.GetString returns early from inside the try. Its finally then runs, and judging by how the early return was meant to work, that finally clears isLoaded and collapses BusyForGet. So the guard drops while the first request is still in flight. A third call can then start a parallel fetch, and the busy control disappears before any data arrives. The cause is that a finally belongs to whichever call entered the try, not to the fetch that actually owns the flag.

I move the check and the assignment above the try. Only the call that claims the flag reaches the try, and only its finally undoes it. I don't add a separate counter or lock, because the flag is enough once its ownership is clear. One more thing: the trailing block that calls DisplayRelpyButton when ListForUserInbox has items does not run on the early return, because a return inside the try leaves the method once the finally ends, so I fix the comment that says it does. The inbox index list and GetBbsList use the same pattern, so they get the same fix. A test should start one fetch, fire a second call mid-await, and confirm isLoaded stays set and BusyForGet stays visible until the first fetch finishes.